When several tools on one holder are checked against the holder's first finite zero estimate, the outcome of that consistency check is written straight into the estimate's holder-zero stand field. A caller reading a Fourier-fit estimate therefore cannot tell an accepted stand from a refusal, and the refusal never reaches the place where other fit refusals are reported. An accepted estimate should keep a description of the stand it was taken under. A refused one should carry the refusal as its Fourier-fit refusal and have no stand. That way downstream reporting and reuse stay honest.

Right now the per-holder loop computes acceptedZero as the first finite Item5 in the group, or NaN when none is finite. Then, for every group entry whose estimate has AngleFromFourierFit set and a non-null Item4, it assigns the result of CheckEstimateConsistency directly to Estimate.HolderZeroAzimuthStand. That one field ends up holding whatever the check returns, which is probably the refusal or nothing. The estimate's FourierFitRefusal is never touched here, so a holder-level inconsistency does not show up where the other fit refusals go. Consumers then have to guess what the stand text means.

I want to split the two outcomes. CheckEstimateConsistency becomes a pure verdict that returns a refusal or null. It also takes the estimate's current HolderZeroAzimuthStand as its first argument, so it can compare against the stand the estimate was taken under. When it refuses, I store the refusal with ??= on FourierFitRefusal. That keeps an earlier, more specific reason if one is already set, and matches how GatherRefusal uses ??= to keep the first reason found. When it accepts, the stand is rebuilt by FormatSampleFeatureText from the same inputs: Item2, TransverseChannel, Item3, acceptedZero, algorithmKeys and Item4. A refused estimate gets a null stand, so stale text cannot survive. I considered keeping a single field with a prefix convention, but a separate refusal slot is clearer, and the updated comment should say which field holds what.

There are edge cases. When no zero in the group is finite, acceptedZero stays NaN and the check should keep refusing hand-zero entries. Now that refusal lands in FourierFitRefusal and the stand becomes null. Entries without AngleFromFourierFit, or with a null Item4, are still skipped, so their stand and refusal stay untouched. If an estimate already had a FourierFitRefusal from the fit, ??= keeps it, but the stand is still cleared on a new refusal.

The file also gets name changes that have to match other code. The direction threshold Ej becomes CosineLimit in both dot-product comparisons. The NaN-refusing negated form stays, so a NaN vector is still refused. GetAccelerometerDirection is now called as CalcBaseSpindleAngle, and MotionLogLine as CalcAngularCompensatedCorrection. The list parameter of GatherZeroUncutSpindle changes from SampleName to ValidatableSetupAngleEstimate. Those declarations and every caller still need a look so the signatures line up. CheckEstimateConsistency's own signature and its other call sites need updating for the new first argument and the refusal-only return. FormatSampleFeatureText has to exist with the matching parameters.

A test should build a holder group with two Fourier-fit estimates, one consistent and one not. It should check that the consistent one gets the formatted stand and a null refusal, and that the inconsistent one gets a null stand and a non-null FourierFitRefusal. A second case should give an estimate a preset FourierFitRefusal and confirm it is not overwritten. A third should use a group with no finite zero and confirm every eligible entry is refused.